When a logged SECS message is read back, two kinds of item come out wrong. An ASCII value that contains a colon, such as a time like "12:30:45", is cut off at the first colon. An I2 array reads back as doubles instead of 16-bit integers. Both should read back with their true value and type.

Right now ToValue splits every value on ':' and keeps only the first part, because in the log anything after a colon is a description. That is fine for numeric items, but an ASCII item's text can hold a colon itself, so "12:30:45" becomes "12". I want the split skipped only when item.FormatCode is ItemFormatCode.A and kept for every other format. Splitting only on a quoted boundary would be more involved and could break how the log is read now. Tokens are still split on spaces after this. I have not yet checked whether the A branch puts those tokens back together with single spaces, so values with repeated spaces still need a look.

The I2 branch parses each token with Int16.Parse and then casts the result to double, falling back to 0.0 when parsing fails. The item ends up holding a double array. It should return Int16, with (Int16)0 as the fallback, so ToArray gives short[]. The test should read back an I2 array with a negative entry, such as "-300 7", as short[], and an ASCII "12:30:45" whole with Count 8, alongside the existing I1 and U1 checks.